When the heating is an electric heat pump, the certificate comes out wrong. The heating energy (EP_H) and its yearly total are taken only from the fuel share, which is zero for a heat pump, so the electricity the pump actually uses is ignored. The building then looks as if it needs no heating energy and can get a far better energy class than it deserves. EP_H, the total, the class and the saved certification data should count the heating energy whether it comes as fuel or as electricity. District heating results must stay as they are.

Today the certification step copies TextBox444 straight into TextBox414, the EP_H field, and computes the total in TextBox410 as TextBox444 times Superficie_Totale. TextBox444 holds the heating energy delivered as fuel or heat. For an electric air-water heat pump that share is zero and the energy sits in TextBox443 as electricity. So EP_H reads 0, the total reads 0, and the class and the stored Dati_certificazione probably follow from that.

I will make EP_H the sum of TextBox444 and TextBox443, truncated to one decimal with Int(x * 10) / 10. I sum rather than branch on the generator type because that covers every case the same way: district heating has its energy in 444, a heat pump has it in 443, and any mix is counted in full. Branching on the radio buttons would duplicate knowledge of which generator writes which field. The total in TextBox410 should come from TextBox414, not from 444 again, so the two fields cannot drift apart. I still need to check that TextBox443 always holds a number at this point, even for pure district heating, because CDbl on an empty field would throw. I also need to confirm that the class and the saved EP_H read TextBox414 and so pick up the fix.

In the tests, the Certificato helper gets an optional pompaDiCalore switch. By default it keeps checking RadioButton26 as before, so the district-heating tests run unchanged. With the switch on, it checks RadioButton9 and RadioButton53 and enters COP 3.5 at 7 degrees in TextBox29 and TextBox30. What those two radio buttons stand for is unclear from their names, so I rely on the surrounding form.

The new test should pin down the cause and the effect together. For the Milan building, TextBox444 should be "0" and TextBox443 "103.2". EP_H should be 103.2 and the total 10320. The class should be D with Classe 5, because in zone E a residential 103.2 kWh/m2 passes the limit of C (87) and stays under that of D (116). Dati_certificazione should carry the same EP_H and class, so the exported certificate agrees with the screen.